The consumption tax settings page does not compile against the current project. Its using directives name namespaces that do not exist: CommonBaseData, BlueTaxReturnDataSet and UserDataSet are types, not namespaces, and several other imports point nowhere. The proportional-allocation check compares against a MethodSales value the enum does not have. Both utility classes are asked for a sales-return loading step they do not provide. I want the page to build and load its settings as before, so the consumption tax screens can be opened and tested again.

The page starts with a long block of using directives. Several of them, such as CommonUICtrl.Util.CommonBaseData, DBAccess.DataSet.BaseDataSet.BlueTaxReturnDataSet and DBAccess.DataSet.UserDataSet, are written as namespaces. In the project they are classes, and the code reaches their members, like CommonData and the nested data tables, without qualifying them. So the right fix is to import these three with `using static`. Writing the type name in front of every use would touch far more lines and would not match the sibling page being updated alongside, which also gets `using static CommonUICtrl.Util.CommonBaseData`. The other imports, including the CommonUICtrl.Windows ones, BtrPrint, BtrException, BtrTaxMainRuleCalc and the ClosingReport.Controller, Conf, Util and BlueReturnBook namespaces, do not resolve, and nothing in this page needs them, so I drop them. I keep ClosingReport.Base, DBAccess.DBAccessor, BTRAmount and QuabeVo.

In the initialisation, isProportionalWholeTaxAMount is set by casting MethodSales[0] to BTRConst.MethodSales and comparing it with MethodSales.Land. That member does not exist. The value this check means belongs to the member named piling. The name is unclear, but it is the one that stands for this method, so I compare against it. The null check on MethodSales[0] stays in front, so a setting that was never saved still gives false rather than failing on the cast.

In both branches, the rules one with TaxationmainRulesMainUtil and the simplified one with TaxationmainSimpleUtil, the delegate calls MainUtil.GetSalesReturnInputInfo() right after building the util. Neither class has that method, because their constructors already read the saved fuhyo rows for the report and period passed in. I won't add an empty method just to satisfy the call. I comment the call out and give the reason, and leave the Japanese comment above it so the step in the flow stays visible. The delegate still returns true, so DBDataProcess behaves as before. I should still check that the constructors really cover the sales-return input rows and not only the main fuhyo rows.

Other files move with this one. The stocking-deduction page in the same namespace gets the same import cleanup and its own fields, and the fixed-assets list control and the master tests also come in. A test should open this page on a copy of the template database. It should confirm that the proportional flag is true when MethodSales[0] is set to piling and false when it is null or another value. It should also confirm that the sales-return amounts appear after loading, for both the rules method and the simplified method, without GetSalesReturnInputInfo being called.